The firm selector in the settings points at the wrong firm after Apply. After a new firm is added while some firms are already marked deleted, the wrong entry is selected. After the last remaining firm is deleted, the combo index is 0 even though the list is empty. The selected index should always match the list, which shows only firms that are not deleted.

In DoApply, after a new firm row is added to sh_DataTableDateUtile, sh_IndexComboBoxFirme is set to Rows.Count - 1. That count includes rows whose RandSters is true. The firm combo lists only live rows, so each soft-deleted row pushes the index one past the new firm, or past the end of the list. The delete path has a related problem. The loop adds to sh_j for every row whose RandSters reads "False", and the row being deleted counts too. The later check sh_j >= 0 therefore chooses index 0 even when that row was the only live one, and the combo is then left empty.

I will take both values from the same source the combo uses: the rows returned by Select("RandSters = false"). For an add, the index is that count minus one, because the new row is the last live row. For a delete, the combo goes to 0 only if at least one live row is left, and otherwise to -1. I leave sh_j in place because the loop still uses it, but the final choice no longer depends on it. I also drop its now-misleading comment. The Select filter treats RandSters as a boolean column, which matches the "False" string comparison in the loop.

Tests should cover three cases:
- Adding a firm while deleted rows exist selects the new firm.
- Deleting one of several firms selects 0.
- Deleting the only live firm gives -1.